The Excel plan drawer's scaled-position routine picks its branch by `TimeResolution` members with two-letter names such as TY, HU, DE, MO, DA, DS, DI, D6, T3 and M1. These names don't match the enum the rest of the project uses, and several are misleading: "MO" actually computes quarters and "DA" computes months. The routine should match on the project's shared, descriptive resolution names, so that it builds against the common enum and each branch visibly corresponds to the unit it measures. Positions must come out exactly as they do today.

`CalculateScaledPosition` converts a date into a position measured in units of the current `_timeResolution`. It does this with one `Select Case` branch per resolution. The coarse branches use year and month arithmetic: a thousandth, a hundredth or a tenth of the year difference, and for decades and years a month term is added in as well. The finer branches use `TimeSpan` arithmetic or walk over the visible days, depending on `_dateScaler.UnitDrawStyle`. Almost every branch ends by flooring the result at zero. The logic is fine. The problem is that the branches name enum members by cryptic codes. The `DateScaler`, the RTF writer and the DXF writer are all being moved onto a single set of names, years1000 through secondsBy10, so this file has to use that same set or it will stop compiling.

I have to map each code by what its branch computes, not by guessing from the letters. Reading the formulas makes most cases clear. TY divides by 1000 and HU by 100. DE divides years by 10 and months by 120. YE gives whole years plus a twelfth per month. MO multiplies years by 4 and divides months by 3, so it is quarters, even though the inline comment says 'Months'. DA multiplies years by 12 and adds a thirtieth per day, so it is months, despite its 'Days' comment. DS divides by 7 under scale style, which makes it weeks. That leaves DI as days. D6, T3 and HH carry the comments 'Six hours', 'Three hours' and 'Hours'. M1's comment says it is ten minutes, and MI is minutes. I will keep this change to identifiers only. The stale one-word comments under quarters, months, weeks and days probably deserve a cleanup pass of their own.

Another option would be to put the old two-letter names back into the enum as aliases, or to match on integer values. Either way the codebase would keep two vocabularies, and the misleading names would survive. Matching on raw values would also tie this code to member order. Renaming the case labels leaves every formula, every early exit and every clamp exactly as it is, so the behaviour cannot drift.

One thing still needs a look. The RTF writer calls `CType(Me.TimeResL + 1, TimeResolution)`, which means something in the project depends on the ordinal order of the members. The shared enum's order has to fit those offsets. That is not this routine's concern, because it only matches by name, but it matters for the change as a whole. The shared enum also appears to have members that this `Select` has no branch for, such as seconds10, secondsBy10 and years20. I should check what the routine returns for them, probably the default of zero, and make sure that result is intended.

I also need to search the rest of this partial class, and anywhere else, for leftover two-letter references. Any that remain will now fail to compile, which at least means they are easy to find.

Tests should pin down the examples already written in the comments, against the new member names. Dates 250 years apart under years1000 should give 0.25. Mar 2000 to Jan 2013 under years10 should give about 1.283. One year and two months under quarters should give about 4.67. 10 Jan to 25 Mar under months should give 2.5. Two hours five minutes under minutes10 with scale style should give 12.5. A date before the start should clamp to 0 for the coarse branches. It would also be worth asserting that weeks under scale style divides by 7, so that a wrong mapping between weeks and days would show up.